Converting amounts to Korean hangul and hanja text goes wrong when an entire four-digit group is zero and the group below it starts with a thousands digit, as in 100001000 or 1000010000000. The words should read 일억일천원정, 일조일천만원정 and 壹億壹阡, since these strings appear on financial documents.

The tests show the converter groups digits in fours under 만, 억 and 조 for hangul, with 萬 and 億 on the hanja side. Amounts whose empty group sits next to a non-empty 만 group already have cases, such as 1000010000 giving 일십억일만원정. What has no coverage is an all-zero group followed by a group led by 천. The likely fault is how the group-walking logic decides whether to print a unit for the empty group, or how it handles the 천 position right after a skipped group. I need to trace it for 100001000 before I settle on the fix. I would rather fix the shared grouping step than special-case these inputs, because both the hangul and hanja paths probably depend on it.

The tests should pin down three things. Zero groups must emit no unit. The following group's 천/阡 digit must still appear with its numeral. Large units such as 조 must compose with 천만. I am adding the cases 100001000 and 1000010000000 to HangulAmounts and 100001000 to HanjaAmounts. The existing cases, including the upper bound 999999999999999 and the empty result for 1000000000000000, have to keep passing.